The workstation should load the status classes along with its networks, nodes, screens and users, so other features can use them without querying the database each time. A workstation-side model for this would naturally be called StatusClass. That name is already taken by the plain record the database layer returns, so any file using both layers would face an ambiguous name. The database record needs a distinct name.

Today the database layer in Matrix.Common.Db declares a sealed class StatusClass with Id and DefaultAudioFile. GetStatusClass(int id) reads one row of the [StatusClass] table into it and returns null when no row matches, via FirstOrDefault. The workstation cache's Load(IMatrixDB db) is about to build its own StatusClass objects, one per entry of db.GetStatusClassList(). Workstation files probably import Matrix.Common.Db, so the two types would clash by name. I could qualify or alias the name at every use, but that burdens each caller for good. Renaming the database type to MstStatusClass is cheaper, because it is only a thin row record. The SQL text keeps reading [StatusClass], since the table itself does not change. The HistoryTable.StatusClass column constant is a string field name and is not affected.

Besides the interface member, the record class and the reader, GetStatusClassList (probably on the same interface) must return the renamed type. The workstation StatusClass constructor needs to take it, and every existing caller of GetStatusClass needs a look. A test should check that GetStatusClass returns the row's Id and DefaultAudioFile and null for an unknown id. It should also check that Load yields one workstation status class per database row.